The typed variable lookups (int, float, bool, string) read their backing maps through a custom Get method. The stores are moving to the standard dictionary-style indexer, so these lookups should read values the same way. Both the plain getters and the try-style getters must return exactly the values they return today, including the result flag.

Each typed accessor has an if/else. The else branch reads from the matching map, one of _intHashMap, _floatHashMap, _boolHashMap or _strHashMap, by calling Get(key). In the try-style variants that branch also sets result to true. If the map types become standard dictionaries, or no longer offer Get, these eight call sites no longer compile. The fix is to read through the indexer, map[key]. I will not switch to TryGetValue here. The existing if branch already decides when a key is missing, and rewriting that control flow would widen the change.

The main risk is what happens on a missing key. A dictionary indexer throws, while the old Get may have returned a default. I need to confirm that every else branch only runs after the key is known to exist. The result = true assignment in the try variants suggests the if branch covers the absent case, but I should check the conditions themselves. Other places that use these maps, such as writers, removals and declarations, probably need the same update.

Tests should cover two cases for each type. A present key returns the stored value, and the try-style getter returns true. An absent key never reaches the indexer, so it does not throw.